Several local variables and parameters in the socket client have names that say nothing, or the wrong thing. The parsed command-line arguments are called `test`. The 512-byte block copied out of an incoming packet is also called `test`. The endpoint and message used to send the close notification are `iep2` and `mes2`, though there is no first one. In `decrypter` the input is called `result` and the output `rsl`. This makes the code hard to read and easy to misread. The names should describe what the values are, and behaviour must stay exactly the same.

Right now the startup code reads `Environment.GetCommandLineArgs()` into a variable called `test`. It then branches on whether the first argument is "127.0.0.1" to set `ModeLocal`, `AdresseIPLogiciel` and the language through `int.Parse` and `langManager.ChangeLangue`. Two places send a close message to port 8021. One sends the UTF-8 text "CLOSE" and the other sends a single `MSG_TYPE_CLOSE` byte. Both build their endpoint and payload in `iep2` and `mes2`. In the receive loop, 512 bytes are copied from offset 2 of `buffer` into another `test` array and handed to `decrypter`. Inside `decrypter`, the parameter is named `result` and the array it returns is `rsl`. That reads backwards.

None of this is a functional bug. The problem is readability. `test` suggests leftover debugging code, and the "2" suffixes suggest a missing first variable. Naming the input `result` makes the one small transform function confusing for no reason. I want each name to say what the value holds: `args` for the arguments, `iep` and `mes` for the close endpoint and payload, `dmxCrypte` for the copied encrypted block, and `data` in, `result` out for `decrypter`. The public signature of `decrypter` only changes its parameter name. Callers pass it by position, so they are unaffected, unless something calls it with a named argument, which still needs a quick search.

The code invites bigger cleanups. The language-parsing block is duplicated in both branches of the address check, and the two close-sending sites are nearly identical. I'm deliberately not merging them here. A pure rename is easy to review because it cannot change behaviour, while restructuring would mix real logic changes into it. The misspelled `lenght` local also stays as it is for now.

The real risks with renames in C# are collisions and shadowing. In `decrypter`, the new local `result` can only exist once the parameter is no longer called `result`. So both renames have to happen together, or the method won't compile. For `args`, `iep` and `mes`, I need to check that the enclosing methods don't already declare locals with those names in an outer or sibling scope. C# rejects a nested declaration that conflicts with an enclosing one. I also need to check that no field named `args` gets silently shadowed. `dmxCrypte` sits next to `decrypt` in the same block and must not clash with anything else in that loop. Every use of each renamed name must be updated, including the `Length` checks and the `Buffer.BlockCopy` arguments.

Nothing else should need to change. A test should pin down that `decrypter` returns the same bytes as before for a known input array, including values near the wrap-around. It should also check that the argument parsing still sets `ModeLocal`, `AdresseIPLogiciel` and the language the same way with one, two or three arguments. The close messages should still go out with the same byte counts, 5 and 1.